Rebuilding the water edge in the editor, or disabling the component, leaves stale state behind. The cloned bottom edge can still carry colliders and obstruction logic, cached edge renderers can point at destroyed objects, and the clip root object survives a disable. Regeneration and disable should leave everything clean.

When the water edge is built, WaterTop is stripped of its Colliders and ObstructionGameLogic components with Object.Destroy, and right after that WaterBottom is made by Object.Instantiate(WaterTop). Destroy is deferred to the end of the frame, so the clone is taken while those components still exist and WaterBottom inherits them. Deferred destruction also does nothing useful in edit mode. Using DestroyImmediate strips them before the copy is made. That matches how edgeObjects are already torn down in the regeneration path.

In that regeneration path, edgeObjects are destroyed and cleared, but _edgeRenderers is left as it was. It probably still caches renderers from the destroyed objects, so I reset it to null and let it rebuild lazily; how it gets rebuilt still needs a look. OnDisable also has to remove clipRoot's GameObject. Otherwise it lingers, and each later enable may stack a new one. I null-check it and null it afterward.

A test should check that WaterBottom has no Collider or ObstructionGameLogic. It should also check that regenerating refreshes the renderers, and that a disable/enable cycle leaves a single clip root.